This skill-tree visualiser code is harder to read than it needs to be. A generic `Instantiate` call carries a cast it does not need, and a percentage calculation casts both operands when one cast is enough. In the loop that builds the gesture tree, and in the trick-preview callback, local variables have vague names like `add`, `tmp` and `r`, and there is a redundant alias of the loop item. I want these tidied so the code reads clearly. Behaviour must stay exactly the same: leaf placement, rotations, the completion percentage and the challenge highlighting should all be unchanged.

Today `GameObject.Instantiate(template.gameObject, ...)` is cast to `GameObject`. The generic overload already returns `GameObject` when it is given one, so the cast is noise and can go. The completion percentage is `Mathf.RoundToInt((float)purchasedTricks / (float)totalTricks * 100)`. Once the left operand is a float, C# promotes the int denominator on its own, so dropping the second cast keeps float division. The comment that says a zero `totalTricks` gives NaN still holds, because float divided by int zero is still float division. For example, 3 purchased of 8 still gives 37.5, which rounds to 38.

In the tree-building loop, `add` holds the new `SkillGesture`. The name reads like a verb and clashes with the `Add` calls around it. I'll rename it to `skill`, and `tmp` to `children`, since it really is the parent's growing child list. The logic does not change. The entry still goes into `allSkils` first, and a child is still appended to `allSkils[digit[0]].childrens` through a copied list and gets its parent set. Child rotation stays `90 - digit[1]*45` and root rotation stays `135 - gesture*45`. The existing ordering hazards stay exactly as they are: a parent missing from the dictionary, or duplicate gesture numbers. This is a naming pass only.

In the trick-preview lambda, `r` becomes `terrain`, which says what `getTerrainFromString` returns. After that, `var trickInfo = item;` is only used to compare the name with `trickNameInChallenge`, so I can test `item.name` directly. I need to check that this is safe with respect to closure capture. `item` is already captured by the lambda above, and the alias was never captured, so removing it changes nothing. It also matters what kind of loop `item` comes from. If it is a `foreach` variable, each iteration gets a fresh copy in modern C#. Either way, the comparison runs right away and not later, so it reads the current item in both versions.

I'll keep this to local changes and not restructure anything further, for example by pulling the tree builder into its own method or replacing the list copy with a `List` field on `SkillGesture`. That would touch the `childrens` array contract, which other code probably depends on. All the renamed identifiers are method-local, so nothing outside this file needs to change. I'll still search the file for any leftover reference to `trickInfo` or `add` in those scopes.

For tests, the useful thing to pin down is that behaviour is the same. Build a tree from a small gesture set, for example roots 1 and 3 plus a child under 1. Assert the rotations (90 and 0 for the roots, 45 or -45 for children with digits 1 and 3), the parent links, and the child arrays. Assert the percentage text for 3 of 8 is "38%". If it is practical, check that only the item whose name matches the challenge trick has its first SVG image activated.